The main-menu back button no longer reaches its menu controller. It still refers to MainMenuControl, but the controller component on the "Camera" object is MainMenuControlx. The back button and Escape should find that controller again, as the other main-menu buttons do.

Right now botonBack declares mainMenuControl as MainMenuControl. In Main() it fills that field with GameObject.Find("Camera").GetComponent<MainMenuControl>(). The summary comment also says the Camera carries MainMenuControl. The controller type that the menu code uses is MainMenuControlx, so this reference probably does not resolve. At best the lookup returns nothing. Any back or Escape path that touches mainMenuControl would then break.

I could rename the controller class back to MainMenuControl. But BotonGarage, BotonGoRace, BotonMultiplayer and the new BotonCredits all declare and look up MainMenuControlx, so the smaller and consistent fix is to bring botonBack into line. I change the field type, the generic GetComponent call and the comment. I keep the field name mainMenuControl so existing uses in the Escape logic stay untouched. It still needs a look whether any other script names MainMenuControl. A test should check that the project compiles and that after Main() runs, mainMenuControl is non-null on a scene where "Camera" carries MainMenuControlx.